Filtering the report by list date range is broken. When a start or end list date is supplied, the generated query refers to a list-date column that probably does not exist on the joined table under that spelling, so those filters fail. Date-range filtering should work.

Inside this block, the query builder appends a list-number filter when ListeSira is non-zero. It then adds a lower and an upper bound on the list date when BslListeTarihi or BtsListeTarihi has a value. Both bounds compare against B.LISTETARIHI. The column on the table aliased B is probably named LISTETARIH, so any request that sets either date makes Oracle reject the statement with an invalid identifier error. Requests without dates still run fine, which is likely why the problem stays hidden. I'll confirm the real column name in the schema, and check any other queries that select or order by this column, before changing only the identifier in both conditions.

The comparison operators, the SqlKolonEkle calls and the HasValue guards stay as they are. A test should build the query with only a start date, only an end date, and both. It should check that the condition targets B.LISTETARIH and that the query runs against the database and returns rows within the range. Boundary dates should be included, because the bounds use >= and <=.